The AI action and scene-tree nodes no longer build against the current behavior and status enums: they use member names such as `BehaviorStatus.RUNNING` or `CompStatus.Pending` that don't match the enum names. These nodes must compile again and report running/complete states the same way every other node does.

This node's start handler resolves the relation to the target, then sets `ctx.status` to `CompStatus.Pending`. Its update handler always returns `BehaviorStatus.RUNNING`, so it only ends when its parent stops it. The sibling scene-tree nodes settle on `BehaviorStatus.Running`/`Success` and on `CompStatus.RUNING`/`COMPLETE`, spelling included. So the all-caps `BehaviorStatus` names probably no longer exist. `Pending` is probably not the state the other nodes use on start either. Every node that starts work marks it `RUNING`, so I use that here rather than keep a separate pending state. The comment's promise of "always running" also fits that better.

The `pure.lua.utils`, `pure.procedure` and `pure.utils.cfg` imports look unused in this file. I drop them, but a compile should confirm nothing here still depends on them. The other nodes need the same renames, including one that uses `CompStatus.SUCCESS` where it should use `COMPLETE`. A test should check that after start the status is `RUNING`, and that update keeps returning `Running` whether or not the target is dead or has changed.